The basketball statistics overlay shows free-throw percentages with long decimal tails, for example 66.6666666666667% instead of 67%. This happens on the single-player free-throw line and on the team-versus-team free-throw comparison, which shows both teams. On a broadcast graphic this looks broken, and it can overflow the text area. The percentages in those overlays should show as whole numbers. The made/attempted counts, the team short names and the spacing around them should stay exactly as they are now.

In the switch that builds overlay text, case 1 looks up the player by pno and concatenates sFreeThrowsPercentage * 100 directly into the string. Case 5 does the same for both the home team (p1) and the away team (p2). The percentage is stored as a fraction, so multiplying by 100 and letting string concatenation format it prints every digit the floating-point value carries. Ratios like 2/3 never come out clean. That is why the overlay shows long decimals.

The fix is to wrap each multiplied value in Math.Round before it goes into the string. That gives an integral value, which prints without a fractional part. I could use a format string such as "F0" or ToString("0") instead. Math.Round is simpler to read, though, and it leaves the concatenation structure as it is. One point to note is that Math.Round uses banker's rounding by default, so an exact 50.5 becomes 50 rather than 51. With real made/attempted counts, exact half values are rare, and I accept that. Zero attempts probably yield a percentage of 0 or NaN depending on the feed. Rounding NaN still prints NaN, so this change neither fixes nor worsens that case. The other cases in this switch may format percentages too, and I should check them for the same pattern.

A test should feed, for example, 2 made of 3 attempted and assert that the text ends in "(67%)". For case 5, it should check that both Data and Data2 carry rounded values. The rest of the spacing and team names should be unchanged.